The library is gaining a sub-namespace for geometry helpers, and once it exists the callout control file no longer compiles, because its references to WPF's Geometry type become ambiguous or resolve to the wrong thing. The callout control and its geometry factory must keep building and behaving exactly as before.

CalloutControl keeps its callout shape in the field m_callout. CalloutGeometry.Create builds that shape from a target rect and a bounds rect and returns it. Both spell the type as bare Geometry and rely on a using for System.Windows.Media. C# looks up a simple name in the enclosing namespaces before it consults using directives. So if this file sits inside the library's namespace, the new Geometry namespace is probably found first, and the compiler then complains that a namespace is being used as a type.

I will fully qualify both references as System.Windows.Media.Geometry. I could add a using alias instead, or rename the new namespace. The alias adds a second name for a well-known type. Renaming would affect the other new files that already use that namespace. Qualifying two sites is the smallest fix and leaves everything else alone. I still need to check the rest of this file for other bare Geometry uses, such as locals or casts. Other files that mention Geometry probably need the same look. The real check is a clean build, plus callout rendering and hit areas staying the same for a given target and bounds.